Generating printer code hangs when a label holds a tag that no replacement takes. Examples are a reset tag that does not follow "PRTXT ", or the use-by tag without its day count. The tag parser never returns, so the designer freezes. Such a tag should be left in the output as typed, and parsing should finish normally.

In replaceTag, every pass checks sss.IndexOf(tag) > 0 for several tags. When one is found, it runs a Replace on tmp and sets wait=true. The loop only breaks when a pass ends with wait false. Some replacements need a particular context. RESETDATA, for example, only replaces TAG+" "+RESETDATA. So a tag outside that context is still found on every pass, wait is set each time, nothing changes, and the loop never ends. The doc comment even warns about this.

I could tighten each branch so it sets wait only when its own Replace changed something. That means touching many branches, and later ones would easily miss it. Instead I save tmp in a variable before each pass, and the end of the pass continues only if wait is set and tmp differs from before. That single check covers every branch. Untaken tags are simply left as they are. Tags at index 0 are still skipped by the > 0 checks, as before. The doc comment and the RESETDATA comment need rewording to match. A test should feed untaken use-by and reset tags through the parser with a time limit, and assert that it returns the input unchanged.